Several popup windows register their tool-window keyboard manager without a button list and just pass Nothing. That leaves the tool window's function keys with no list to work from. Every such window should get an empty function-key list of the right kind, matching how the action keyboard managers are set up.

In this control, the windowinfoattr window gets a KeyboardManager built from ActionKeyList, with EnterKey pointed at the "_ButtonCercaCarico" button. Right after that, a second KeyboardManager for "toolwindowinfoattr" is created with Nothing as its button list. The constructor probably either dereferences that argument or works out from its type whether it is handling action keys or function keys. If so, Nothing either risks a null reference or leaves the tool window without function-key handling. I will pass a new, empty ControlliGrafici.KeyboardManager.KeyboardButtonsListFunction. That states the intent explicitly and keeps the constructor signature as it is. I don't want to add null handling inside KeyboardManager, because then every caller would depend on that implicit default.

The same Nothing pattern shows up in many other windows' tool-window managers, and those need the same fix. In one upload-document window the action manager also gets Nothing, and that one should receive an empty KeyboardButtonsListAction instead. A test should check that each tool window renders its keyboard script without an exception. It should also check that the existing action keys, including Enter on _ButtonCercaCarico, still work as before.